The test methods in the menu and race test classes all carry numbered prefixes: J1 through J6 for the menu tests and J7 through J17 for the race tests. The numbers say nothing about behaviour. They make each name longer and noisier in test runner output. They also tie every test to a fixed ordering that has to be kept up whenever tests are added or removed. The names should be the descriptive sentence alone, with each test's behaviour unchanged.

Every [Fact] in MenuTests and RaceTests has a name like J4_UpgradeBuysALevelForTheShownCar or J12_EscapePausesAndResumes. The part after the underscore already describes the behaviour under test. The Jn prefix only numbers the tests across both classes, J1 to J6 in the menu class and J7 to J17 in the race class. Because the sequence runs across both files, inserting a test means either renumbering or breaking the order. Xunit does not need the prefix for anything, and the order the methods appear in the files gives no run order to rely on. So the prefix is pure noise.

The fix is to drop the prefix and keep the descriptive remainder exactly as it is, in both files together, so no numbered name is left behind. I am not touching the test bodies, the Start, Click, Race and Frames calls, or any assertions. I also prefer this to renaming into a different scheme such as grouping by class, because the class names already group the tests. Something outside these files may still refer to a test by its old name, for example a filter in a script or CI configuration, and that probably needs a look. No new test is needed. The existing tests should still be discovered and pass under their shorter names.